When a magic stone purchase is declined by the payment side, listeners of this controller are probably never told that the payment failed. Cancel, deferred and success outcomes are all reported. A declined payment should also be reported as a failure, so the UI can stop waiting and react.

The constructor subscribes handlers to _OnPurchaseCancel, _OnPurchaseDeferred and _OnPurchaseComplete. PurchaseComplete raises OnPaymentSuccess once consumption has happened, and the cancel and deferred handlers report their own outcomes before the result notification. No handler is hooked to the point where the payment result has been notified, so a payment_error status probably reaches no listener. The caller is left waiting with no failure signal.

I'll subscribe to the existing _OnPaymentNotifiyComplete event in the constructor, keeping the spelling the base class uses. The handler raises OnPaymentFailed only when the status is PaymentStatus.payment_error. I'm reacting to that one status and not relaying every status, because cancel, deferred and success are already reported elsewhere, and sending them again would double-notify. I still need to check that no other path already raises OnPaymentFailed for a declined payment. A test should confirm that payment_error produces exactly one OnPaymentFailed, and that the other statuses trigger nothing new from this handler.